Printing the user report crashes when a user is not assigned to any organisational unit, because the org-unit name is read from a missing object. The report should still print for such users and simply leave the org-unit label empty. Unassigned users are probably common enough that this blocks routine printing.

In the report's per-record handler I take the TBenutzer instance from Fields["Instanz"] and fill mLabelName, mLabelOrgEinheit and mLabelPersNr. For the org-unit label the code reads instanz.TOrgEinheit.Name directly. When TOrgEinheit is null, which is probably the case for any user without an assigned unit, this throws a NullReferenceException and aborts the whole report. The fix is to use the null-conditional operator on TOrgEinheit. That makes the label text null, and an ActiveReports label probably renders that as blank.

I considered substituting a placeholder such as "–" or filtering those users out of the report. A blank label is the least surprising result and keeps every user in the report, so I prefer it. The other fields come from the instance itself and are unaffected. I should still check whether Passbild, which is handled next, can be null. A test should render the report for a user with a null TOrgEinheit and assert that it completes with an empty org-unit label.